Payment-complement validation miscalculates amounts when a related document has no ImpPagado. The total paid in MonedaP gets converted even when there is no ImpPagado to convert. The remaining-balance check derives the received amount by dividing an MXN amount by TipoCambioDR, when it should start from the payment's Monto. As a result, valid receipts are rejected or wrong ones pass. Both checks should treat the missing ImpPagado case correctly.

In the loop that builds sumImpPagado, the code adds ImporteRecibido directly only when MonedaDR_TipoCambioDRelac is null. Otherwise it takes the branch that converts ImpPagado into MonedaP and rounds it. When a related document lacks ImpPagado, the intended value is the whole Monto, which is already expressed in MonedaP. So that document must also take the direct-add path, or it goes through a conversion of a value that isn't there. I'll extend the condition so a null ImpPagado attribute also adds ImporteRecibido directly. I'll keep the ordering so the attribute check short-circuits before anything dereferences ImpPagado. I'll also update the comment to say the Monto is already in MonedaP.

In the balance check further down, the no-ImpPagado path computes ImporteRecibido from MontoEnMXN divided by TipoCambioDR. TipoCambioDR expresses how many units of the document currency equal one unit of MonedaP. So the amount in document currency is Monto multiplied by TipoCambioDR, and just Monto when the attribute is absent. Dividing an MXN figure by it gives the wrong currency whenever MonedaP isn't MXN. Tests should cover a document without ImpPagado but with TipoCambioDR, where MonedaP differs from MonedaDR, and check that ImpSaldoAnt minus Monto×TipoCambioDR matches ImpSaldoInsoluto. A second case should cover a mixed list where some documents have ImpPagado and some don't, so the sum in MonedaP is checked against Monto.